When a font is looked up by its family, the font details end up describing whichever style of that family is enumerated last, not the style that was asked for. The copied font and metrics should belong to the face whose full name matches the one requested, so the right face is shown and measured.

Today the enumeration callback copies the LOGFONT (through CopyLogFont, with mbEnableFontSmoothing passed on) and the NEWTEXTMETRIC into _CurrentFont every time it is called. It then sets mbEnumerated. A lookup by family calls back once for each style in the family, so every call overwrites the copy before it. What remains at the end is simply the last style the system reports. For a family such as Regular, Bold and Italic, that may well not be the face named in _CurrentFont.pFullName.

The fix I prefer keeps the first copy as a fallback. After that, a later callback may overwrite it only when its full name, TmpStr2, equals pFullName. Any other style returns 1, which keeps the enumeration going. I prefer this to accepting only an exact match, because the family can have no face whose name matches exactly, and then nothing would be copied and mbEnumerated would stay false. It also means one bad name cannot leave the font empty. I also have to check that mbEnumerated is reset before each lookup, or a later font would never get its first copy. A test should pin down a multi-style family where the requested style is not enumerated last and check that the copied face matches it, and a family with no matching full name, where the first style enumerated should be kept.